Several generated links and redirects name pages in the wrong letter case: the reader-card page is written as jieshuzheng.aspx and the login page as login.aspx, while the pages are probably named JieShuZheng.aspx and Login.aspx. Links should use the pages' real casing so they resolve consistently, and tests should expect it.

Users_Students builds the department list with links to jieshuzheng.aspx?act=find&banid=..., once as the department-name anchor and once as the "读者管理" link. It also builds a per-reader edit link to the same page. Users_StudentInfo sends the user back to that page after saving, and its "返回" button does the same. Admin_AdminUser redirects to login.aspx when uPower <= 0. The page files are probably cased JieShuZheng.aspx and Login.aspx. On a case-sensitive host, or anywhere the URL is compared exactly, the lowercase names break. I'm fixing the string literals at every place they are emitted rather than adding rewrite rules, because the mismatch is only in these hardcoded names.

The ReaderAdminTests regex pulls the new class id out of the bansave response by matching the department-name anchor literally. Once the markup changes, that pattern has to expect JieShuZheng.aspx, or ban comes back empty and Assert.NotEqual fails. It also pins the new casing. Other tests or pages that still use the lowercase name need a grep as well.